The crown boosts that act on a random coloured ball each repeat the same lookup: the extra-ball boost, which turns a ball into extra2Ball, and the eagle boost, which pops a ball's group. That lookup finds all balls coloured up to yellow and picks one at random. The two copies can drift apart. Each crown run (2, 3, 4) should still place its boost once the goal panel closes.

Right now CrownBoostExtraBall.randomInterval and CrownBoostEagle.randomInterval each filter creatorBall.Instance.AllBalls() for balls whose ColorBallScript.mainColor is at or below BallColor.yellow, then take one with Random.Range over the count, and skip when the list is empty. The selection belongs to creatorBall, which already owns AllBalls and GetRow. So I'm moving the selection into one method there that returns a random coloured ball, or null when none are left. Each boost then only null-checks and acts. The mainColor <= yellow rule is the same in both copies and stays exactly as it is. Once the boosts stop building List<GameObject>, the System.Collections.Generic import goes away from both files.

The empty case has to become a null return and not an index error. A test should start level 7 with crownNumber 2, 3 and 4. After the goal panel closes, it should check for exactly one Bomb-tagged ball on crown 2, exactly one extra2Ball on crown 3, and fewer balls on crown 4. It should also check that no errors were logged.